Line-series cursors do not resolve values correctly for progressive single-line series. The value-resolver delegate they build for these series does not match what the cursor code needs. Cursors over progressive series should report the series value at the cursor's X, the same way they already do for other series kinds.

In both branches of this cursor code, a ProgressiveSingleLineSeriesBase gets a LightningChart.dgjti delegate bound to SolveYCoordAtXCoord. That is the public search, which takes a float X and an optional useDIP flag and returns a LineSeriesCoordinateSolveResult. It is probably not the signature dgjti expects, so the binding either fails or picks the wrong overload. The series class is being reworked so that SolveYCoordAtXCoord and a new SolveFromMappingBlock both run on the cursor-resolver column data. The public method stays the entry point for callers, and SolveFromMappingBlock becomes the internal per-block solver.

I am rebinding both call sites here to SolveFromMappingBlock rather than changing dgjti or wrapping the public method. A sibling call site that builds ratioValue gets the same switch, and HighLowSeriesBase there binds to privGetValueYatScreenX, so all resolvers follow the same pattern. The fillGraphOnly assignment is left alone. A test should put a cursor over a progressive line series at an X inside the data and check the reported Y. It should also check that an X outside every range still yields no point, and it should exercise both branches in this file.